Remove the redundant casts in the cross-section surface-curve code. `surfCrv.Surface` is cast to `Surface`, and `xsectPnt` goes through a `Point3` cast before `ToPoint2()`. Both are noise and draw compiler/analyzer warnings. Behaviour must not change.

Two spots in this routine cast a value to a type it probably already has. `surfCrv.Surface` is read with `as Surface` into a `Surface` local. `xsectPnt` is wrapped in a `(Point3)` cast before `ToPoint2().distance(startPnt)` when computing `currDist`, which is used only to interpolate MD for inserted points. If `Surface` is already typed as `Surface`, the `as` yields null only when the property itself is null, so dropping it changes nothing. For the point, `XSectPoint` presumably derives from `Point3` or exposes `ToPoint2` itself. I still need to check which, because removing the cast could bind to a different overload or extension if one exists. The `XSectSlice` cast on `Slice` stays, since that one narrows.

Nothing else has to change. Existing tests on section-curve point insertion should give identical MD values and inserted points, and that equivalence is what a test should pin down.